The player tests check too much through internals and too little through what a player actually sees. They count pickup objects on the map, force the experience value by hand, and split one movement story across separate tests. Meanwhile the host's `show` output has no way to report the player's jump, hit or death, the level-up effect, or bullets in flight.

I want the player scenarios to read that state from `show`, and to cover behaviour that is currently unchecked: auto focus turning shots toward the enemy, bullets clearing afterwards, health regenerating between hits, the hit animation playing, and the body no longer simulating after death.

Right now the player tests reach into the scene directly. `ShootEnemyDown` aims straight at the knife enemy, asserts that its GameObject is inactive, and counts oil pickups with a local `OilOnMap` helper. `LevelUpFromEnemyOil` sets `playerExp` to 25 by hand because of how the level-up trigger pairs values. It then watches the `LevelUpEffect` object through an EveryUpdate subscription and asserts level 2, 150 max HP and a speed of 6. Movement is split into `MoveAndDodgeJump` and a separate test for the eight-direction setting and vehicle. Boss and flow tests share the same habit: they read `World.bossShows`, the `StartShow` director and `mapDispatch.current` instead of the text a player would see.

The underlying need is that the `show` description should be the one place where the fight is observable. The enemy part of `World` currently registers a `ShowBoss` line that only prints boss hp. I am replacing it with a fight line covering the player's jump, hit and dead state, the level-up effect, player and enemy bullets, bombs, and the playing timeline. With that line in place, the tests can assert strings like "fight: player Jump" and "fight: level up", and can check that "player bullets" is gone. This keeps them independent of object names and helper counts. Once nothing outside the file uses the public `bossShows` dictionary and the gun move states, they can become locals or go away. The enemy tests still need a look to confirm that.

I considered keeping the object-counting helpers and only adding assertions, but that leaves two sources of truth. Instead I am merging movement, dodge, the Dir8 snap and the vehicle into one scenario. The Dir8 check gets stronger: `moveAxis` x should equal the magnitude of (1, 0.3) while y is 0. For the vehicle, I am rewriting the speed window as 0.4–0.6 of `maxSpeed`. That is the same bound the old form expressed, just easier to read. `Target` loses `protected` because nothing derives from this class for it, and the unused `using System` goes.

For shooting I am aiming up with "aim 0 1" so that hitting the enemy at all proves auto focus turns toward it within `focusRadius`. The waits become 2 plus 2 seconds, since turning costs some time. After fire off and 1.5 more seconds, no player bullets should remain. The oil count is no longer part of this test.

For damage I am subscribing to EveryUpdate and tracking two things: whether the Body animator ever reports "Base Layer.Hit", and whether HP ever rises above its previous frame. Catching the regeneration edge this way matters, because sampling only at the end would miss a brief rise. After death the `Rigidbody2D` should have `simulated` off, so the body stops being pushed around. The level test now plays naturally with no forced experience. It picks up the oil and expects the show line "hp 100/120 money 0 level 1 exp 25", the level-up fight entry, and a move speed of 5.5.

`WeaponRatioGrowsPerLevel` is a pure config check, so it no longer starts a game. It keeps only the ratios at levels 1 and 3. The max-level test relies on the "LvText=\"Max\"" UI text instead of the `fullLevel` flag. The tests should pin exact show substrings, the timing bounds above, and the physics shutdown on death.